In preview with repeat on, the schedule sometimes fails to start over when the last entry ends. The switch timer fires while the whole-second clock still reads a fraction before the last end time. Playback should reliably return to the first entry.

The repeat and stop handling keys only on dt >= MaxTime, and dt comes from GetPreViewCurTime at whole-second resolution. When the last entry's switch timer fires, the earlier logic in this method probably wraps past the end, leaving cur_index at -1 and context null. But dt can still read just under MaxTime, so the repeat branch is skipped. The clock offset is never reset, and the schedule does not restart from MinTime. I'd rather treat that wrapped state as "past the end" too, by adding cur_index == -1 && context == null to the condition. That means the repeat and non-repeat paths both apply without changing the clock's resolution, which other code may depend on. I still need to confirm the wrap above really sets both values.

The existing test doesn't cover this timing. I'll rewrite it so it waits until early in a second (Millisecond < 100) and starts at 10:00:03 inside b, whose range is 10:00:02 to 10:00:04. Then b is shown at once, and its switch timer fires while the clock still truncates to 10:00:03. The test should then check that "a" comes back within the timeout.